When a maintainer's Rentevia equipment details are saved, the "Maintainer details saved successfully" message and the reload appear before the equipment images have finished uploading. The confirmation should only show once the image uploads are done, so users aren't told the save is complete while it is still running.

Right now, after the equipment detail IDs are filled in from response.Result, SaveRenteviaEquipmentImage() is called and its task goes into a local variable that nothing ever awaits. Execution falls straight through to VMService.DialogService.AlertOnUI with the success message and then the reload. So the alert and refresh can come before the uploads finish, and any exception from the upload task is never observed. The enclosing code is probably already async, since a response result is being read. The fix is to await SaveRenteviaEquipmentImage() in place of holding the unused task.

Awaiting keeps the existing order and makes an upload failure propagate to the surrounding handling, rather than being silently lost. That handling still needs a look to check how it reports the error. I'll update the comment so it matches. A test should check that the success alert is raised only after the image save task completes, and that an upload failure prevents the success message.